On Mono, opening the EB model summary dialog from its link shows a dialog with some labels left blank. That happens when a label is shorter than its text. The summary should display all its text legibly under Mono, just as it does elsewhere.

Right now lnk_sumario_LinkClicked checks estudioCalibrado() and then just does new FrmEbModelSumary(estudio).ShowDialog(). Under Mono that dialog is drawn in fixed pixels, so font-based autoscaling doesn't help it. Any Label whose Height is less than its PreferredHeight then renders nothing at all, not even clipped text. That's why the summary comes up with blank fields.

I'd rather fix this at the call site than rework the form's designer layout. I'll build the form, set AutoScale to false, and walk sumario.Controls. Every Label shorter than its PreferredHeight gets grown to that height, and only then do I call ShowDialog. Labels that are already tall enough stay as they are, and non-labels are left alone. The loop only covers the form's top-level controls, though. If labels sit inside panels or group boxes, those probably need a look too. Growing a label could also make it overlap whatever sits below it, so I should check the layout visually. A test would open the summary and assert that no label's Height is below its PreferredHeight.